In the physical card sales dialog, when a fixed recharge tier is selected, the gift amount and gift score the cashier sees are not always what gets submitted. If the cashier types a different gift amount or score by hand, or picks "no gift", submitting quietly puts the tier's own gift values back. The order is also always saved with the logged-in staff member as the salesperson, even when a different salesperson was picked in the dialog. The submitted gift values and salesperson should match what the cashier entered on screen, so sales and commission records are correct.

Today, when a tier is selected, the submit path always resets `_rechargeAmount` from `_currentTapPosition.StoredAmount` and `_giftAmount` from `GiveAmount`. For `BackRebate` tiers it also recomputes `_giftAmount` and `_giftScore` as percentages of the recharge amount. The comment there admits this overwrites hand-edited gift amounts. The input handler does write edited values into `_giftAmount` (type 1) or `_giftScore` (type 2) when the parsed result is greater than zero, but submit throws them away. The "no gift" choice is held in `_isNoGift`, and submit ignores it, so the gift comes back from the tier. Separately, `SalerId` is hard-wired to `LocalData.CurrentStaffId`, even though the dialog keeps a selected `_curStaff`.

Tier values are reapplied on submit for good reason: the display shows the Real* values, while the tier's GiveAmount/GiveScore, and the rebate math, are what should be submitted by default. I don't want to drop that reapplication. I only want to skip it when the cashier has changed the gift. So I'll track a boolean that the input handler sets whenever it accepts a gift amount or score. Submit then reapplies the tier gift only when neither that flag nor `_isNoGift` is set. The recharge amount is still always taken from the tier. I considered comparing the current values against the tier values instead, but a rebate tier's computed values differ from what is displayed, so a comparison would misfire. An explicit flag is clearer.

The flag has to be cleared in `OnChangeTapPosition`. Otherwise an edit made under one tier would stop the next tier's gift from being applied. The flag covers both fields together, so editing only the score on a rebate tier also keeps the amount that is currently set instead of recomputing it. I think that is acceptable, since the cashier is then looking at both values. Inputs that parse to zero or below don't set the flag, matching the existing "only assign on valid input" rule. I should still check that wherever `_isNoGift` is set, it actually zeroes the gift fields, because now those fields are submitted as they are. For the salesperson, I'll use `_curStaff?.StaffId` and fall back to the current staff when none is picked. `StaffId` remains the operator.

Tests should cover these cases. With a tier selected and the gift edited, the edited amount or score is submitted. With a tier selected and "no gift" chosen, the tier gift is not reapplied. Editing, then switching tiers, restores the new tier's gift, including the rebate calculation. With no edits, a rebate tier still submits the computed percentages. A chosen salesperson appears as `SalerId`, and the current staff is used when none is chosen.